When the simulation button on the Begin window fails, the error is logged but the window is opened anyway. Dragging Begin's title bar moves whatever window is currently the application's main window, not Begin. A failed click should open nothing, and the drag should move the grabbed window.

Today the catch block in btnSimulation_Click logs through clsException.ErrorLog and then calls frm.ShowDialog(). That opens the form even though the steps that led to it just failed. The form is probably half set up at that point. If frm is null, or ShowDialog throws again, that second exception escapes the handler with nothing left to catch it. Logging is the right place to stop, so I am dropping the ShowDialog call rather than guarding it with a null check.

TitleGrid_MouseDown calls Application.Current.MainWindow.DragMove(). That only works while Begin is MainWindow. Once another window takes that role, grabbing Begin's title drags the other window, or one that is not under the mouse. Calling this window's own DragMove fixes that. I will keep the left-button check, because DragMove still throws without it.

Tests should cover two things. First, with MainWindow reassigned to another window, a title drag moves Begin. Second, an exception during the click is logged and leaves no dialog open.